The integrator test classes each carry their own identical private helper that looks up a book by name and creates it with text fields when it is missing. Having copies risks drift. The tests should share one helper that every test class can reach through the shared fixture.

Right now IntegratorTests and IntegratorConfigWizardTests each define a private BookId. It asks CLS_Book.GetBook for the name and returns the existing Id if the book is there. Otherwise it calls Db.CreateBook with one EBookFixture.Field per name given. The two copies match line for line. Because both classes already reach the database through Db, the natural home is the fixture itself, next to CreateBook and the shared Field helper. I put a public BookId on EBookFixture that calls its own CreateBook and Field, and I remove both private copies. Each call site becomes Db.BookId.

Behaviour has to stay exactly as it is. A book that already exists is returned untouched, even if its fields differ from the ones asked for. This matters because the wizard tests call "IntPedidos" more than once across facts, so the look-up must not fail or duplicate the book. The fields are still created with Field's defaults: "txt", section E, length 100. I should look for other test classes that may have their own copies too. I should run the existing tests twice against the same database to show that the reuse path still works.